Calling GetHashCode on an editing record throws a NullReferenceException whenever one of its string fields (Id, Type, ResourceName, OriginalResourceName, OriginalId, Revision) is null. Equals already accepts null fields, so these objects cannot safely go into dictionaries or hash sets. GetHashCode should work with null fields.

Right now GetHashCode XORs the hash codes of six string properties with UpdatedSinceLastRevision, calling GetHashCode directly on each string. The doc comment even admits that this throws if any string is null, while Equals treats null fields as valid. So two objects that Equals calls equal can't always be hashed. Anything that puts them in a HashSet or uses them as dictionary keys blows up on a partly filled record.

The fix I want is to let a null field contribute zero: null-conditional GetHashCode, falling back to 0. Null fields stay equal under Equals, and they still hash the same, so the two stay consistent. I'll leave the XOR combination and the set of fields as they are rather than switching to another combiner. That keeps the change small and keeps hash values the same for all objects with no null fields. The doc comment needs rewording to describe the new behaviour. A test should build instances with each string field null and check that GetHashCode doesn't throw. It should also check that two equal instances with nulls hash to the same value.